Primitive validation and cloning have three problems. Cloning a primitive loses its textured 3D vertex data. Indexed line lists and dashed line lists that are otherwise fine are judged valid or invalid by the parity of the vertex count, not the index count. Indexed triangle strips are rejected unless the index count is a multiple of three. The wanted behaviour: clones carry textured vertices, indexed line lists are validated on the index count, and indexed triangle strips are accepted whenever they have enough indices to form a triangle.

The clone method deep-copies LineVertices into a fresh array, among other arrays, and then sets PrimitiveType and IsClone. It never copies Vertices3DTextured, so a clone of a textured primitive comes out with none of that data. I'll copy it the same way as LineVertices: only when the source array is non-null and non-empty, into a new array with CopyTo, so the clone never shares storage with the original. Whether other clone users expect a null array instead of an empty one still needs a look, but matching the neighbouring guard keeps the behaviour consistent.

In the indexed branch of the validity check, LineList and DashedLineList require 1 < idxCount but then test vertexCount % 2. With an index buffer the GPU builds lines from pairs of indices, so the vertex count is irrelevant. Two vertices indexed as 0,1,1,0,0 would pass, and three vertices with four indices would fail. Both branches should test idxCount % 2 == 0. The TriangleStrip branch requires idxCount % 3 == 0, which is triangle-list logic. A strip forms a triangle for every index after the first two, so any count above two is valid, and the check becomes simply 2 < idxCount. Tests should cover an odd vertex count with an even index count for indexed line lists, four or five indices in an indexed strip, and a clone keeping an independent copy of its textured vertices.